The request builders in the parsing code are hard to read. The document-revision request, like the document, ifc-file, label-group, label and upload-ticket requests, casts every record it builds to IJsonDocument, and it writes explicit object casts on literal nulls and false. The code is noisy, and each new request copies the same clutter. I'd like these builders to read as plainly as the JSON they produce. The JSON sent to the server must stay exactly the same, byte for byte. That includes the explicit nulls, the string ids and the Guid ticket id.

The revision request builder makes eight nested records through JsonRuntime.CreateRecord. Each one is immediately cast to IJsonDocument, and the final one is cast again inside extra parentheses so that .JsonValue.ToString() can be called on it. Every local is already declared as IJsonDocument. If CreateRecord's declared return type is IJsonDocument, the casts do nothing. Before I drop them I still need to check that signature, because removing them only compiles if it returns that interface or something derived from it. The attribute tuples also carry (object)null and (object)false.

Those value casts are redundant for a separate reason. Every call spells out its type arguments as Tuple.Create<string, object>, so there is no inference for a bare null to confuse. null converts straight to object, and false boxes implicitly. In the same array, the plain filesize argument and, in the document request, plain false already rely on this. So the cleanup is purely cosmetic. I'm choosing it over a larger refactor, such as a helper that builds the data/type/id shapes. That kind of helper would change how every builder is structured, and it risks subtle differences in the output. Here I only want to remove the noise.

The edge cases are about keeping the output identical. Description and name must still be written as explicit JSON nulls rather than left out. The comment says a revision carries only the file size and the deleted flag, and the server probably depends on those keys being present. is-deleted must stay the boolean false. The document id must still go out as its string form, so 7 becomes "7". The upload ticket id must stay a Guid, matching the document request. The final call still passes "" as the second argument and still returns JsonValue.ToString(). Without the extra parentheses, member access binds to the result of CreateRecord exactly as the cast form did.

The same edit belongs in the sibling builders that follow this pattern. These are the document request with its scale and description nulls, the ifc-files request, the label-group request, the upload-ticket request, and the label request. Applying it everywhere keeps the parsing namespace consistent. Any remaining builders with the same casts probably need the same treatment, and I'll search for them.

A test should fix the exact serialized string of the revision request for a known filesize, document id and Guid. It should check the document-revisions type, the nested upload-ticket and document relationships, the null description and name, and is-deleted false. A matching exact-string test for each sibling builder would prove that removing the casts changed nothing on the wire.